The translation editor's "Absolute" mode name is misleading. In that mode the offset is added to the original position, so the result is not an absolute placement. The mode should be presented and referred to as "Global" so users and code describe it correctly. It should stay the default.

The translation modifier branches on its Mode in UpdatePosition. When the mode is EditorTranslationMode.Absolute, it sets PositionProperty.Value to OriginalPosition plus Offset. The comment's example, (1, 2, 0) plus (0, 0, 5) giving (1, 2, 5), shows that this is a world-space offset, not an absolute position. The mode property is also built with Absolute as its default Value. The enum member itself is being renamed to Global, probably in the enum's own file, so both references here have to follow. The behaviour stays the same, including the default.

I prefer a straight rename to keeping Absolute as an alias, because an alias would keep the misleading name alive. Because Value is stored as a ulong, I still need to check that Global keeps the numeral Absolute had. Otherwise saved scenes would silently switch modes. Other uses of Absolute elsewhere also need a look. A test should pin down that a new instance defaults to Global and that Global still yields OriginalPosition + Offset.